The notification badge on this fragment does not behave reliably. Every time the fragment's view is created, it adds another listener for notification-count changes, and nothing ever removes it. Handlers pile up and keep pointing at views that are gone. Hiding the badge when the count drops to zero can also run off the UI thread. The badge should stay correct across view recreation, with no leftover listeners and no view writes off the UI thread.

At present SetView subscribes an anonymous lambda to NotificationController.ActualizarNumeroNotificaciones. Nothing keeps a reference to that lambda, so it can never be unsubscribed. Each time the view is recreated another handler stacks up, and the old ones hold on to a destroyed notificacionBadgeTextView. SetNotificacionesBadge already posts the visible branch through Activity?.RunOnUiThread, because the event may fire on another thread. The else branch, though, sets Visibility = Gone directly, so it can touch the view from a background thread.

I'll store the lambda in an EventHandler field and assign it inside the += expression. I'll unsubscribe it in OnDestroyView, since the subscription happens during view creation and that keeps the two balanced. I'm not converting it to a named method. The field approach is small and matches what the sibling fragments are getting. The Gone branch will also go through Activity?.RunOnUiThread, and the comment needs updating to say both branches are posted. If Activity is null at that point, nothing is written, which is acceptable. The other fragments with the same badge code get the same treatment. A test should recreate the view several times and check that raising the event calls SetNotificacionesBadge only once. It should also check that no handler is still attached after OnDestroyView, and that the hide path runs on the UI thread.